Three fields in the game class have names that say something other than what they hold. The one that drives the white fade between scenes is named as if it were a background layer depth. The timer that flips the title text between red and yellow is just called `color`. The flag that blocks engine update and draw while the loader thread runs says "assets" where the loading-screen code speaks of content. Anyone reading the transition, intro or loading code is misled. Please give these fields names that match their purpose, with no change to game behaviour.

Today the field `bgLayerDepth` has nothing to do with layer depth. In the transition branch it climbs by .01 each frame until it reaches 1.5, which sets `highestReached`. It then falls by .01 until it is at or below 0, where `isTransition` is cleared. Each step feeds it into `new Color(new Vector4(1, 1, 1, bgLayerDepth))`, so it is the alpha of the white overlay. The comment above it already says so. The reset path near the snowball cleanup also sets it to 0. I'll call it `transitionAlpha`.

The float `color`, which starts at 1, is a frame counter. In the IntroScreen branch and again in the End branch it grows by 0.05. Once it is at or above 1, `textColor` swaps between Red and Yellow and the counter goes back to 0. Having a field called `color` next to `textColor` and `bgcolor` is the most confusing part. `textColorTimer` says what it does, and I'll update the intro comment that mentions "color climbs by 0.05" to use the new name.

`isLoadingAssets` is set before `loadingContentThread` is created and cleared after `InitializeAssets` returns. It stops `Engine.Update`, stops `Engine.Draw` with ThirdPass, and makes Draw show the background texture and `threadMessage` instead. It is set and cleared next to `loadingContentThread`, so `isLoadingContent` keeps the two names consistent. The comment that names the flag has to change too. I considered keeping "Assets" to match `InitializeAssets`, but the flag is really about the loading-content phase and its thread, so I'm leaving that method name alone.

I'm keeping this to plain renames, not a restructure. I could pull the two identical red/yellow blocks into one helper, or move the fade into its own small type. Either would be a behaviour-bearing refactor in code that has no tests around it. For now I only want the names to be honest. The starting values stay as they are: the alpha still starts at 0f and the timer at 1f. Keeping the timer at 1f matters because the first intro frame pushes it past 1 and flips the colour at once. Changing that would change what players see.

These are private fields of the class, so the compiler will find every use. I still need to search the rest of the project for anything that touches them by name, such as partial class parts, reflection or debug helpers. I also need to make sure no local or parameter called `color` or `transitionAlpha` shadows the new names in the methods involved. A stray local named `color` that had been quietly shadowing the field is the one way a rename like this could change behaviour. Comments elsewhere that say `bgLayerDepth` should be updated as well.

Nothing observable should change, so a test only needs to pin down the current behaviour. The fade should reach 1.5 and set `highestReached`. It should then come back to 0, clear `isTransition`, and the reset should return the alpha to 0. The title colour should still change on the first intro frame and then every 20 frames. Engine update and draw should still be skipped exactly while the loader thread runs, with the loading screen drawn in their place. A build plus a manual pass through loading, intro, a scene transition and the end screen will probably have to do.